When a dungeon run is kept and resumed, the "all must-kill pets cleared" check looks at the player's currently chosen difficulty rather than the difficulty the kept run was started with. So clear detection can be wrong after switching difficulty. It should follow the kept run's difficulty.

JudgeIsKillMustKillPet walks the NPCs from WorldManager's NPC view. It returns false as soon as one key shows up in the pass list for the type: passPets when MyChoseCopyType is 1, hardPassPets when it is 2. The doc comment says openly that it always uses MyChoseCopyType, even for a kept run. That is the bug. MyCopyDto carries keepCopyId and challengeType, and for a resumed run the saved challengeType is the real difficulty. MyChoseCopyType is probably just whatever the UI currently has selected.

I'll work out one local copyType up front. It defaults to MyChoseCopyType and switches to MyCopyDto.challengeType only when MyCopyDto is non-null and keepCopyId is greater than 0. Then both branches compare against that local. A null dto or a zero keepCopyId falls back to the old behaviour. An empty scene still counts as cleared. I'll update the summary comment to match. A test should set up a kept run whose challengeType differs from MyChoseCopyType and check that the matching pass list decides the result.